The material editor's graph commands no longer line up with the graph control's pin placements, which are now named by side: Top, Left, Right and Bottom. Expose connectors are still created and looked up at an "Out" placement. This leaves them outside the side-based scheme the rest of the editor uses for exposes. Expose pins should sit on the top of a node, and connections to them should resolve the same way. The commands must also build cleanly against the graph control type.

When a node's element is built, inputs go on Left, outputs on Right, references on Bottom, but expose connectors go to Placement.Out. Connection rebuilding follows the same layout. The from-pin falls back from the output side to Bottom. The to-pin tries Left first, then falls back to Placement.Out. The editor's placement-to-connector-type mapping now sends Top to Expose, Left to Input, Right to Output and Bottom to Reference. So an expose pin at Out no longer matches that mapping, and Out is probably not a valid placement any more.

I'll move both the expose pin creation and the to-pin fallback to Placement.Top, and fix the comment. These two have to change together. If creation uses Top and the lookup still uses Out, or the other way round, every connection into an expose pin resolves to null. Then CreatePinConnection gets a missing pin. I'll also add a using alias so that GraphControl inside this namespace means the class RENNOTIX.Tools.GraphControl.GraphControl. The bare name probably resolves ambiguously to the namespace of the same name. I'd rather not spell out the full name at every use.

Other uses of the old placement names, such as the rename and add-input handlers, are being moved to Left/Right in the editor as well. The remaining files still need a check for any stray Out, Input, Output, Expose or Reference placements. A test should run AddNode through the command manager and check that the input pin lands on Left and the output on Right. It should also check that undo removes the element, and that redo rebuilds it with pins on the same sides.